The role list page under Security/CreateRole decides whether to offer "create" by checking the general Security task. Access to role management should instead follow the role-specific task's permissions, so that administrators can grant or withhold role creation on its own. The list page should match the create and update pages.

In its try block, the index page now sets AllowCreate by calling SecurityHelper.IsTaskPermissionAllowed(TaskId.Security, PermissionType.Create). That ties the create button to the broad Security permission rather than to role management. I am moving it to TaskId.Security.Role, and I am making the same change on the Create and Update pages so the three role screens agree. On Update, AllowEdit and AllowDelete also need to check the Role task with Update and Delete. I am not keeping the old Security check as a fallback, because that would defeat the point of a separate permission.

I am also adding a using alias that binds Role to LordeFen.Core.Framework.BaseFrameworkBE.Role. Once the Role member is referenced here, the bare name Role is probably ambiguous in this page, and the alias settles which type it means. I still need to check that the role task is set up in the permission data. If it is not, AllowCreate turns false for everyone and the button disappears.

A test should cover two users. One has Create on the role task and should see create allowed. The other has only the general Security Create permission and should not.